When one modify action sequence holds actions for different technologies, the execute-modification task reuses a single resource connection for all of them as long as the system entry points share a credential id. An action of the second technology then runs on a connection opened for the first technology's connector, which is the wrong kind of connection. Actions of a new technology should always get a connection of their own, even when the credential is the same. Reconnects should still be saved for consecutive actions that share both credential and technology.

Today the execute-modification executor keeps a lastCredentialId and one IDisposable resourceConnection across the loop over a sequence's actions. It disposes and reopens the connection only when the system entry point's CredentialId differs from the last one. The comment next to it says sorting actions by credential saves reconnects. The check never looks at which technology an action belongs to. Two actions from different technologies whose entry points both use the same credential id therefore share one connection, and that connection came from the first technology's connector.

The cause is that the reuse key is too narrow. A connection belongs to a credential and also to the connector that opened it, so the key has to cover both. I am adding a lastTechnologyId next to lastCredentialId, starting at -1 like the credential one. The existing condition becomes: reopen when the credential id differs or modifyAction.TechnologyId differs. Both trackers are updated together right after the old connection is disposed. That keeps the current dispose-then-open order and the null-coalescing fallback, and consecutive actions that match on both values still share one connection.

I considered other ways. One is to keep a dictionary of open connections keyed by credential and technology, so that interleaved technologies do not thrash. That changes the lifetime rules and when things get disposed in the try/finally around the loop, and it keeps several connections open at once. Another is to sort actions by technology before executing them. That could reorder actions against their RequiredModifyActions dependencies. The single extra comparison is the smallest fix and matches the existing "one open connection at a time" model. I am updating the comment to mention technology as well.

Edge cases: the -1 starting value means the first action always opens a connection, the same as now. Alternating technologies under the same credential now reconnect on every switch, which is correct even if it costs more. I should check that the final dispose after the loop still covers the last connection. I should also check whether any other place that keys on credential alone, such as the error mappers that receive the connection, assumes the connection's technology. That probably needs no change, but I will look.

For the test, the fixture's proxy needs to return a fresh object from OpenResourceConnection. A MemoryStream works because it is IDisposable and each call gives a distinct instance. The ChangeAclInheritance interception should also record the connection argument it receives. I am adding an otherTechnology action with TechnologyId 3 on its own entry point and extending GetModifyActionsList so it can resolve that action.

The new test builds a sequence of first, then otherTechnology. Both entry points carry credential 0, so the old code would hand both actions the same connection. The test checks that both actions ran in order and that the recorded connections contain two distinct instances. That pins down the technology switch itself and not only the credential switch, and the existing tests still cover the same-technology path.